The mail folder tree gives every Exchange folder that is not plain mail the same generic icon. Outbox, tasks, notes, journal, search and filter folders all look alike, so users cannot tell them apart at a glance. Each of these folder classes should show its own icon. Account avatars in the tree should also come from the app's shared avatar loading, so the tree matches the avatars shown elsewhere in the app.

For account rows, the node image converter calls `WebLinkManager.CheckMailAccountLogoLinkAsync` and passes the result through `MailAccountTreeNodeImageConverter.GetAccountLogo`. If the task is still pending, it returns a placeholder the same way. I want the tree to go through `AvatarImage.GetAccountAvatarAsync` and turn the result into an image with `GetImageSource()`, for both the loaded avatar and `AvatarImage.Placeholder`. The extra `DevExpress.Xpf.Core.Native` import is probably there to reach that extension. The completed-versus-pending split stays as it is. A completed task still gets `GetAwaiter().GetResult()`, which rethrows a fault. A pending one still returns the placeholder and queues `RefreshWhenLoaded` on the row's dispatcher.

For folder rows, the converter now calls `folderVM.Folder.GetFolderType()` on every conversion. I want to read `folderVM.FolderType` instead, which is probably where the view model keeps the type after classifying the folder. The enum gains members for the other Exchange folder classes, so the switch needs a case and an icon for each one.

The enum also gains `Default` as an alias of `Normal`. The switch already matches on `MailFolderType.Default`, so it still needs a check that it does not also list `Normal`. Two labels with the same value will not compile.

Tests should cover three things. First, each new folder type maps to a distinct icon. Second, a completed avatar load returns the real image. Third, a pending load returns the placeholder and later refreshes the row.